Disconnecting from the cloud provider in the file audit control is unreliable. When the user answers "Yes" to the "Are you sure to want to disconnect ?" prompt, nothing happens. Even when the sign-out, connect or unsubscribe work does start, the progress panel and the follow-up handling behave as if the operation had already finished before the cloud call returns, so the login state shown can be wrong. Confirming the prompt should always go ahead, and the UI should update only after the cloud operation has really completed.

The confirmation path shows a Yes/No MetroMessageBox and then only proceeds when `result == DialogResult.OK`. A Yes/No box returns `DialogResult.Yes`, so a user who confirms the disconnect is silently ignored. I will accept `Yes` alongside `OK`. I am keeping `OK` because `result` may also be set on another path, probably an OK-style message box or a default, and I don't want to break that.

The bigger problem is in the BackgroundWorker handlers. Both `DoWork` delegates are `async` lambdas that await `FileAudit.CloudSignoutAsync`, `CloudConnectAsync` and `CloudUnsubscribeAsync`. BackgroundWorker cannot await an async void handler. It treats `DoWork` as done at the first await, so RunWorkerCompleted (probably where the panel is reset and `busy` cleared) can run while the cloud call is still in flight. `isLoggedIn` is then assigned late, after the UI has already read it. The `finally` blocks also run detached from the worker's lifetime.

I could move the whole flow to plain async/await on the UI thread and drop the worker. That is a larger restructure, though, because the existing Invoke-based panel handling and the busy flag are built around the worker. Instead I will keep the worker and make `DoWork` synchronous by blocking with `.GetAwaiter().GetResult()`. This runs on a thread-pool thread with no UI synchronization context, so it should not deadlock unless FileAudit's async methods marshal back to the UI thread, which still needs a look. `GetAwaiter().GetResult()` rethrows the original exception, not an AggregateException, so existing error handling keeps working. A test should check that Yes triggers the disconnect, and that completion handling sees the final `isLoggedIn` only after the awaited call finishes.